The license detail page type re-declares everything a detail page type has: access item, description, class name, page path, display order and the effective and expiry dates. Its collection also re-declares the LicenseType and AddOnProcessState filters. Review and inspection types, and their collections, carry near-identical copies of the same kind of members. The copies can drift apart, and fixing one means finding and fixing all of them. The license detail type should keep exactly the same properties and filters, with these members declared once for all the types that share them.

Today LicenseDetailType derives straight from BusinessComponent and implements ILicenseDetailType and IDetailType itself. It declares AccessItem, Description, ClassName, PagePath, DisplayOrder, EffectiveDate and ExpireDate as thin wrappers over GetReference, GetString, GetInt and GetDate. It also has its own IDFields, LicenseType, AddOnProcessState, AddOnConditionFormula and IsShownInStartLicense. Its collection sets the LicenseType and AddOnProcessState filters itself. ReviewType, InspectionType and their collections repeat the filter pair, and review and inspection detail pages are the same kind of page. So the common parts belong in shared bases.

I will move the page members into an abstract DetailType base that derives from BusinessComponent and implements IDetailType. LicenseDetailType then derives from DetailType and implements ILicenseDetailType. It keeps only its own IDFields, LicenseType, AddOnProcessState, AddOnConditionFormula and IsShownInStartLicense. The collection derives from LicenseTypeChildCollection, which holds the two filters. I am not using CheckTypeComponent here, even though it also has Description, the dates and the add-on members. A detail type has no Code, and its identity is not LicenseType plus Code. It needs the page members, which check types do not have. I also leave AddOnConditionFormula on the license class, because a shared detail base should not assume that every kind of detail type has one.

The field names passed to the getters and setters must match the old ones exactly: "AccessItem", "ClassName", "PagePath", "DisplayOrder", "EffectiveDate" and "ExpireDate". The IDetailType members must still resolve, and the public surface of LicenseDetailType must be unchanged. Callers that cast to BusinessComponent still work, since DetailType derives from it. Reflection-based mapping should probably be checked in case it looks only at declared members. A test should load a license detail type and read every property, and should filter the collection by LicenseType and AddOnProcessState, getting the same results as before.